The encrypt and decrypt routines in CryptographyHelper carry local counters that are updated on every loop pass but never read afterwards. They clutter the code and draw compiler warnings about unused values. Remove this dead bookkeeping so the routines are easier to read, with encryption and decryption output left exactly as it is.

In the encryption routine, the read loop pulls up to one block (cipher.BlockSize / 8 bytes) from a MemoryStream over the UTF-8 bytes of plainText and writes each chunk to the CryptoStream. Alongside that it keeps totalByteRead and bytesToAllocate running. Nothing in the parts of the method I have looked at reads either value, so they are probably leftovers from an earlier sizing idea. The decryption loop does the same thing with its own totalByteRead. I still need to check the rest of both methods to be sure neither counter is read after the loop before I drop them.

I am removing the counters rather than putting them to use. The output already comes from the destination stream, so no sizing logic depends on them. Everything else stays the same: the bytesRead declaration, the buffer size, the do/while condition (bytesRead > 0) and the Write calls. That matters for an edge case. The last pass reads zero bytes and writes zero bytes, which is harmless, and I am not touching it. This belongs to the same sweep that removes unused locals in the service code. A test should round-trip strings through EncryptText and DecryptText, covering an empty string, a string exactly one block long, and a multi-block non-ASCII string, and confirm the results match the input.